The eBay SOAP client class eBayAPIInterfaceService is split across several partial files, and the build fails because each part repeats the same class-level attributes. The project needs to compile again with the proxy's binding and serializer settings still applied once.

Right now this part of eBayAPIInterfaceService carries GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "eBayAPISoapBinding", namespace "urn:ebay:apis:eBLBaseComponents") and XmlSerializerAssembly ("eBayAPIManager.XmlSerializers"). At least one sibling partial file carries the identical set. All of these except WebServiceBinding disallow multiple uses, so the compiler rejects the repeated declarations as duplicate attributes. I am removing them from this part and from that sibling. I am not merging the files back into one, because splitting the large proxy is deliberate.

The risk is losing them entirely. SoapHttpClientProtocol relies on WebServiceBinding for the SOAP binding, and XmlSerializerAssembly points at the pre-built serializers. So I still need to confirm that exactly one remaining part declares the full set. The sibling file also raises ExtendSiteHostedPicturesCompleted and FetchTokenCompleted through the fields bs and bt. Their names are unclear, so I should check that the event accessors actually target those fields. A test should pin down that the build succeeds, and that reflection finds one WebServiceBindingAttribute with the expected name and namespace. It should also check that an async completion event still reaches its subscriber.